In the Selection screen, picking the clear entry in one output filter also blanks the other output filters, but the view is not told about all of them. The blanked combo boxes keep showing stale values. Every filter that gets blanked should visibly reset.

In the setter for currentOutputType, choosing the item with Id -1 nulls both currentOutputFunction and currentOutputSignalType. Only the signal type change is raised, and the comment even says so, so the function combo keeps its old selection on screen. The setter around line 1121 has the same gap: it nulls currentOutputType and currentOutputSignalType but raises only the signal type. The bound controls have no way to see those silent changes. I'm keeping the direct field assignments rather than going through the property setters. Going through the setters would set lastCurrent*, run their own clear logic and call SearchByCriteria again. So I only raise the missing notifications with the existing event args, next to the signal type one. I'll also drop the sentence of the comment that documents the old behaviour.

A test should pick the clear item in each of these filters. It should check that PropertyChanged fires for every field that gets nulled, and that SearchByCriteria still runs once per selection. Other clear paths in this view probably deserve the same check.